When two or more paylines win on the same spin, their line sprites do not blink properly together. Each line should blink on its own, and the blink should start fresh every time a line wins, so that players can see each winning line clearly. Lines from an earlier win must disappear when the next spin starts. The tests should cover several lines winning at once, not just one. They should also stop relying on the scene's original line objects being switched on.

Right now `BlinkLineEffect` keeps `isBlink` as a static field, so every line reads and flips the same flag. With one winning line this looks fine. With two lines each frame toggle, the two flips cancel, so neither line's alpha moves the way it should. `SlotMachine` also shows a winner by calling `SetActive(true)` on the entry in `lineSprites` and hides all of them at spin start. A line that wins twice in a row therefore keeps whatever blink state it was left in.

I'll make `isBlink` an instance field so each line owns its flag. I could reset the flag whenever a line is reactivated, but copying the sprite is simpler. On a win, `SlotMachine` will instantiate a copy of `lineSprites[i]` at the same position under the same parent, activate it, and track it in a list. At the start of the next spin it destroys and clears those copies. A copy always begins with a fresh `Start`, so no leftover state carries between wins. Because `Destroy` is deferred, tests should count only visible blink objects. Tests that checked `Find("Line1").activeSelf` now need to look for `Line1(Clone)` and `Line2(Clone)`, including the `MachineTests` that check which lines won.

The blink test should pin down both cases. With a single winning line, the visible alphas go from 0 to 1 between the two waits. After a spin where lines 1 and 2 both win, exactly two blinking lines are shown, and each one's alpha changes across the next interval. The menu layout check also changes: it now opens Play, backs out of themes and waits before comparing the Leaderboard and Sound positions.